XmlHelper.DataTableToXmlByInsert breaks when a cell value contains a double quote or an angle bracket. The value is written raw into an attribute, so the XML comes out malformed and cannot be parsed. Values with quotes or angle brackets in inserted, modified or deleted rows should produce well-formed XML, and the characters should be kept in the same full-width style already used for the other special characters.

Today each cell is concatenated straight into an attribute between double quotes. This happens both in the loop for added and modified rows and in the deleted-rows loop. After the document is built, a global pass swaps ?, #, &, !, $, parentheses and commas for full-width look-alikes. The comment there says outright that quotes and angle brackets are not replaced. So a value like g"one< closes the attribute early or opens a bogus tag. I can't run the quote and bracket replacement in that global pass, because it would also hit the structural quotes and the <ROW>/</ROOT> markup. The replacement has to happen per value, at the point where each cell is appended. I call ToString() on the cell and map " to ＂, < to ＜ and > to ＞, which matches the existing full-width convention. I do it in both append sites and update the comment to match.

The test should put these characters in an inserted row and in a deleted row. It should assert the exact full-width attribute text for both. It should also parse the whole output with XDocument and check that all five ROW elements come through, so that well-formedness is confirmed directly and not only by substring matches.